In BandPoint, the field that remembers the outer point when a mouse drag begins is named with an `rt` prefix. In this codebase that prefix suggests a rectangle, but the field holds a `PointF`. The misleading name makes the drag logic harder to read and maintain. The field's name should reflect that it stores a point, and behaviour should stay exactly the same.

BandPoint records two things when a drag starts, in both mouse-down paths. One is `m_ptMouseActionStartPosition`. The other is `m_rtSaveOuterPoint`, set from `m_ptOuterPoint`. While dragging, the cursor delta is added as a size to the saved point to produce the new `m_ptOuterPoint`. The saved value is declared as `PointF`, yet its prefix is `rt`, which readers will likely take for a RectangleF. Its neighbours `m_ptMouseActionStartPosition` and `m_ptOuterPoint` already use `pt`. Renaming it to `m_ptSaveOuterPoint` brings it in line with them. I considered a more descriptive name, but keeping the existing Save-plus-role pattern and only fixing the prefix keeps the change minimal.

This is a private-to-subclass (`protected`) field. It is written in the two mouse-down handlers and read in the move handler. Any derived classes that touch `m_rtSaveOuterPoint` probably need the same rename, and the project should be searched for it before building. Since only the identifier changes, no new behaviour needs testing. A successful build, plus a drag that still moves the point by the cursor offset from the saved start, is enough to confirm nothing shifted.